The 2600 sequence test never touches the readings the lamp wizard relies on: an AD12 scan, and one A/D line read right after its Go is sent. A break in either would go unnoticed. The test should show that both work on a connected 2600 analyser.

RunsASequenceAndItsReadingsGiveAPeak connects a Model2600 analyser and then sets LinePeriod, PeakDelay and PeakWidth, so that the line polling and the peak detection can be checked. The device also has calls that the lamp wizard uses, GetAD12Scan_2600 and GetOneLineOfAD24_2600Legacy. Nothing in this test calls them. If they stop working, this test stays green.

The cheapest fix is to call both right after Connect, before the line timing is changed, with false as the second argument in each case. That way the wizard's path runs against a freshly connected device, and the sequence run that follows also shows the calls leave the device usable. I want each call to return true and the legacy line to hold exactly 10 values. I still need to check that the simulated device really yields 10 values for one line, and that the AD12 scan result can be thrown away without harm.